The XML produced by XMLInnerText with an empty path is wrong in two ways. The code fields ArtikelNummer, GPK, HPK, PRK, PRKAlsHPK and PRKAlsGPK are written with a stray underscore in front of the value, even though StringValue and GetValue return them without it. Consumers therefore see different codes depending on which accessor they use. In addition, Tekst is written raw, so free text containing characters such as "&" or "<" yields malformed XML. The output should carry the plain code values and well-formed, escaped Tekst.

Today, when XMLInnerText gets an empty path, it builds one element per field in a StringBuilder and writes an empty element for any field that is null. Tekst is taken from the field _Tekst and concatenated between its tags unchanged. Each code field is checked through its backing field, for example _ArtikelNummer or _GPK, and its value is read through the property. A literal underscore is written before that value, as in "<GPK>_" followed by GPK. The comment next to this says StringValue and GetValue return these values without the underscore, so the XML path is the only place where the prefix appears.

The fix for the codes is to drop the underscore prefix. The values keep coming from the properties and not the fields, because whatever the getters do should still apply, and the comment gets trimmed to say only that. I'm deliberately not adding escaping to the code fields. They are code values, not free text, and escaping them would be a separate decision I'd rather not make without looking at what the getters can return. Tekst is the field that can hold arbitrary characters, so it gets passed through System.Security.SecurityElement.Escape. That method handles &, <, >, quotes and apostrophes, and it is already in the framework, so no helper is needed. The summary comment currently says "without a wrapping element or escaping", and it has to change to state that Tekst is escaped.

For edge cases: a null Tekst still goes to the else branch and produces an empty element, and Escape is never called with null. An empty Tekst string yields an empty element too. Code values no longer begin with "_", so anything downstream that strips that prefix would now cut off a real first character. Readers of this XML elsewhere in the project probably need a check for that.

A test should set each code field and assert that the element text equals StringValue/GetValue exactly. It should set Tekst to something like "a & b <c>" and assert that the escaped form appears and that the output parses as XML. It should also confirm that null fields still produce empty elements.